The private builder inside DocFlowProfiles, which every workflow profile (Trading, Distributor, Contractor, Services, MobileShop, Manufacturer, SimpleShop) uses to assemble its step and document-type policy, is a class called just B. Anyone reading a profile definition or one of the Off, Req or Carry helpers sees "new B()" and has to scroll back up to learn what it is. The type should carry a name that says it builds a policy, so the profile code reads plainly. Profile behaviour and output must stay exactly the same.

Today DocFlowProfiles holds a private sealed nested class B. It has two dictionaries, Steps and DocTypes, and three methods. S applies a function to each named step, starting from a default DocFlowStepDto when the key is new. D does the same for document types. Build wraps everything into a DocFlowPolicyDto with the profile id and the Global settings. The extension helpers Off, Req and Carry take and return B. Each profile method opens with "new B()" and calls Build with a profile string such as "CONTRACTOR" or "SIMPLE_SHOP".

The trouble is readability, not behaviour. A one-letter type name says nothing about its job. The summary comment on the class explains it, but that comment sits far from most of the places the type is used. The profile methods are the parts people edit most often, and that is where the bare "new B()" shows up. I want the type to be named PolicyBuilder, since that is what it does: it builds a policy by refining entries in place. The same kind of cleanup is happening elsewhere in the codebase. In PosSaleExtrasSettingsDto, the helper Mode3 becomes CanonicalMode, so this rename fits a general push to replace cryptic names.

I am choosing to rename only the type, not its members. S and D are also terse, and I could expand them while I'm here. But they are used many times inside the fluent chains, and their lambdas already show clearly whether the target is a step or a document type. Renaming them would touch almost every line of each profile and make the change much harder to review. The type name is what shows up at each entry point and in each helper signature, so it gives the most clarity for the least churn. The local parameter name b in the extensions can stay. It reads fine now that its type is spelled out.

Every mention of B has to change together. That means the class declaration, the return types of S and D, the receiver and return types of the Off, Req and Carry extensions, and each "new B()" in Trading, Distributor, Contractor, Services, MobileShop, Manufacturer and SimpleShop. The class is private and nested, so nothing outside DocFlowProfiles can refer to it, and the rename stays inside this file. I should still search for any leftover B that would break the build. Since the extensions are declared on the nested type inside the same static class, they keep resolving as before.

There are no real edge cases. The semantics do not change. The dictionaries, the start-from-default logic in S and D, the "with" tail that replaces Global in Trading, and the ordering notes in the comments all stay untouched. The comments describe behaviour, not the name B, so they don't need edits.

For tests, what matters is that each profile produces the same DocFlowPolicyDto as before. I would want, or check that there already is, a test per profile. It should assert the Profile string, the Mode of representative steps (for example OFF on the DnSteps keys for Contractor and SimpleShop, and REQUIRED on "SO>DN" for Trading), the CarrySerial value "COPY" on "*" for MobileShop, and the MultiSource flags. If those tests pass unchanged, the rename has been purely cosmetic.